Several clamps in the motion-speed code, including the inserter timing rescale, are written as the bare literal 2147483647L. It is hard to see at a glance that these are int-range caps. They should read as the int maximum so the intent is obvious and matches similar clamps elsewhere.

MotionSpeed computes (long)speed * multiplier and clamps it with Math.Min against 2147483647L before casting to int. The inserter retiming path does the same. When an inserter is Sending or Returning, it rescales inserter.time by targetStt / inserter.stt in long arithmetic, caps the result at that literal, and then assigns the new stt. The value is correct, but the literal is a magic number. A reader has to count digits to confirm it is the int ceiling and not some game-specific limit. The same cleanup is going into other files, where double clamps and durability divisors are getting named values.

I'll use int.MaxValue. Inside Math.Min with a long operand it widens to long, so the overload and the arithmetic stay the same and the behaviour is identical. There is no need for a new shared constant here, because the value means exactly int.MaxValue. A test could check that MotionSpeed saturates at int.MaxValue for a large speed and multiplier, and that retiming keeps time proportional without overflowing.